Deleting a parked bill's detail rows from Park_List1 and Kot_EntryList does not match them to the bill. The invoice number is compared against Invoice_ID rather than the invoice code column. Matching lines are missed, and leftover parked or KOT lines can reappear or pile up. Matching should use the invoice code.

Here the code removes a parked bill. It pulls Park_List1s and Kot_EntryLists into memory with AsEnumerable. It then keeps rows whose Invoice_ID, turned into text, equals Invoice_No1 and whose Company_Code equals _CompanyCode, and deletes every matching list row. The list tables link to their invoice through Invoice_Code, so comparing against Invoice_ID matches the wrong key. In the other frmPOSMain and frmPOSMain1 paths that read, unpark or delete park lines, the same comparison moves to Invoice_Code. This site has to follow so that deletion and loading agree.

I will make the smallest fix: replace Invoice_ID with Invoice_Code in both predicates. I keep the ToString text comparison, the company filter and the in-memory filtering as they are, since this change is only about the key. The comment that names Invoice_ID needs the same update. A test should park a bill with several lines, then remove it. It should check that all its Park_List1 and Kot_EntryList rows for that company are gone, and that another company's rows with the same code survive.